Loading a saved scene resolves and creates whatever types the stream names, from any assembly. A malformed or foreign file can therefore make the loader instantiate classes that have nothing to do with a scene. Loading should accept only the types a scene legitimately contains and fail cleanly on anything else, while existing saved scenes still load.

Today the load path creates a plain BinaryFormatter and deserializes Materials2, Layers and the other collections straight from the stream. Default binding loads any assembly and type the stream mentions. I want to keep the binary format so existing files stay readable, so moving to another serializer is out. Instead I'll give the formatter a nested, sealed SerializationBinder. It ignores assemblyName and resolves typeName first from the library assembly, found through typeof(Environment), then from System.Drawing through typeof(Color). From the core library it accepts only primitives, arrays, string, StringComparer subclasses and generic types in System.Collections namespaces, since the keyed collections and dictionaries need those. Ignoring assemblyName also means files written by a different library version still bind.

Any other type throws SerializationException. That propagates out of the try, and the existing finally still calls RestoreCursors. Tests should round-trip a scene with materials, layers and the other collections to confirm that generic type names with nested type arguments and arrays of library types still resolve. A stream naming an unrelated type should fail with SerializationException and leave the cursors restored.